Shifting page numbers forward goes wrong when the first page holds more lines than a page should and I agree to move the extras onto new pages. Shifting by one currently splits off every extra page, not just one. It numbers the split-off pages in the wrong order and keeps their old line numbers. Only as many pages as the shift needs should be split off, in their original order, each numbered from line 1.

When the first page is too long, the code computes movePageCount as the smaller of extraPageCount and shiftPagesForwardBy before the user answers the prompt. That value only feeds the prompt text. The actual shift of the later pages, the split loop and the decrement of shiftPagesForwardBy all use extraPageCount. So a shift of one can split off two pages and leave shiftPagesForwardBy negative. The loop takes page-sized blocks from the end of the first page, and each block gets a larger offset than the one before it, so earlier text lands on later pages. SimpleShiftPages also probably keeps each line's number, so a split page starts at something like line 11.

I'll use movePageCount in all three places so the remaining extra lines stay on page one. Inside the loop, I'll set each line's PageLine directly to page firstPageNumber + movePageCount − newPageOffset, with line numbers counting from 1. I'm not reusing SimpleShiftPages there because it only shifts page numbers. The test sets up a first page of 15 lines followed by five-line pages and shifts forward by one. It should check that page 1 keeps lines 1–10, the next five lines become 2:01–2:05, and the old page 2 starts at 3:01.